The chemist health bar HUD only animates horizontally. When the bar is laid out vertically, the heal animation and the start of the damage animation still slide the mask along the x axis, so the fill moves sideways instead of up or down and shows the wrong value. Heal and damage on a vertical bar should run along its vertical axis, so the bar reflects the chemist's health correctly whichever way it is oriented.

Right now the heal path always works on the x component. The HEAL case of the state switch tweens maskPos.x from startY by destY over stateLength and snaps it to startY + destY once timeElapsed reaches stateLength. The heal setup reads startY from maskPos.x and writes it back into newPos.x before assigning maskObject's localPosition. The damage setup also takes startY from maskPos.x. The class already has an isVertical flag, so the fix is to branch on it wherever the mask's axis is read or written. Vertical bars use y and horizontal bars keep using x. I'd rather not add a separate vertical code path or a helper that swaps axes. A conditional at each touch point keeps the horizontal behaviour exactly as it is.

One loose end is that in the damage setup destY still comes from damagePos.x. For a vertical bar that is probably wrong too, and the damage positioning and the DAMAGE tween case still need a look to see whether they rely on x. The variable names startY and destY stay as they are even though they now also hold x values. A test should check that a vertical bar's mask ends at startY + destY on y after a heal while x stays unchanged, and that a horizontal bar still ends at that value on x.